The naming in the thermal viewer form and its data structs is misleading. The timestamp fields on the cell, segment and list-row structs hold DateTime values, but their names carry an "s" prefix, which reads as a string under the project's Hungarian-style prefixes. The form's load handler still has the designer default name Form1_Load even though the form is FormMain. A temporary in the sensor-column scan has a name that says nothing about what it holds. I want names that state the actual type and purpose, with no change in behaviour, so the code is easier to read and maintain.

The project uses type prefixes on struct members: iSensNum_ for int, dPixelTemp_ and dInterTemp_ for double arrays. The timestamp fields break that pattern. CellTemp.sTimeStamp_ is a DateTime[,], SegTemp.sTimeStamp_ is a DateTime[], and the list-row struct's sTimeStamp_ is a single DateTime. The "s" prefix suggests a string. It also collides in meaning with a real string parameter in the thermal image code, which compares cellTemp.sTimeStamp_[t, 0].ToString() against a string named sTimeStamp. Anyone reading that comparison has to stop and work out which side is the string. I'm renaming the field to dtTimeStamp_ in all three structs so the prefix matches the DateTime type.

I'm keeping the field's type as DateTime rather than switching to string to fit the old name. The parse path in the form uses DateTime.TryParse with the invariant culture. The list view and the sheet writer call ToString() on the value when they need text. So DateTime is the right storage type, and only the name is wrong.

The rename touches every use. In the form, those are the CellTemp initializer and the per-timestamp assignment after a successful parse, the SegTemp initializer and the loop that copies timestamps from CellTemp into SegTemp, and the list-row construction that picks the timestamp at _tmpIndex. They also include the ListViewItem text and the loop that fills _strArr before writing one column of timestamps to the sheet. Outside the form, the thermal image lookup uses the field twice: once for GetLength(0) in the loop bound and once in the string comparison. Since these are public struct fields and not properties, the compiler flags any use I miss, so a clean build confirms the rename is complete. Other references in the project, such as chart code, may also need a check.

The load handler is a separate fix. FormMain_Load has to be renamed together with the designer's Load subscription. Otherwise the build breaks, or if the old method were left in place, the handler would silently stop being wired. I'll edit InitializeComponent's event line directly. The change is small and matches what the designer would generate.

In the sensor-number scan, _tm holds the text of each label cell while the loop walks right until it reaches an empty cell. It's checked with IndexOf against _measureTarget, and the suffix after the label length is taken as the sensor number. Renaming it to _cellText says what it is. This is local, so nothing else depends on it. I'm leaving the logic alone, including the range check on the parsed number and the Substring arithmetic, because this work is naming only.

Since the behaviour must stay identical, the checks that matter are that timestamps still parse into CellTemp, copy into SegTemp, show in the list view in the same ToString() form, and write to the sheet columns as before. The thermal image lookup must also still find the frame whose timestamp string matches the selected row. The Load handler must still fire and select A1 on the active sheet. A quick run on a representative workbook, comparing list contents and sheet output against the current build, should confirm nothing moved.